The flag that records whether the length entered in the import dialog parsed as a number is called PassieftdTalig, which is unclear and says nothing about its meaning. It should get a name that says "is a number", so the parse check reads plainly to maintainers.

Right now the import code reads a length in metres from a dialog. It turns a comma into a dot and calls double.TryParse with the invariant culture. The success flag goes into PassieftdTalig. The code then returns quietly when Invoer is null, which is a cancelled dialog. Otherwise, if the parse failed, it shows the IMPORTEREN message. The name PassieftdTalig is unclear and tells a reader nothing, so the check further down is hard to follow. I am renaming it to IsGetal, to match the other clearer local names being given in this effort, such as LaagsteGrens, BuisMaat and EffectiefVolume.

This is only a rename. The parse call, the order of the null check before the flag check, and the error text all stay exactly as they are. The variable is local, so I only need to update its declaration and the negated test in the else-if. A test should confirm the behaviour is unchanged: "2,5" and "2.5" both parse, a cancel shows no message, and text that is not a number shows the error.